In GetLastValueDateTimeForDevice, the local variable that holds each sensor's last value time is called `first`. That name suggests the earliest value, which is misleading. It should be renamed to say what it holds so readers don't misread the min-over-sensors logic. Behaviour must not change.

The method loops over the device's sensors and skips any that are not active. For each active sensor it asks GetLastValueDateTimeForSensor for that sensor's last value time. It keeps the smallest of those times in `d`, using MinValue as the marker for "nothing found yet". The result is the earliest of the last-value times. That is exactly why the name `first` confuses people: it reads like the first value of a sensor, when it actually holds that sensor's last value time. I am renaming it to `sensor_last_dt`, which also matches the naming of the `last_dt` ref parameter.

This is a pure rename. The comparisons, the MinValue handling and the reset to `new DateTime()` before each call all stay as they are. Since behaviour does not change, existing tests only need to keep passing. A useful test to pin it down: a device with two active sensors with different last times, plus one inactive sensor with an earlier time, should return the earlier of the two active times. Other files that change alongside this probably get similar renames. That still needs a look.